In the Azazel puzzle AI, the Idle branch picks the unslotted block farthest from the player's cursor, yet its variables are named as if they track the closest one. The names contradict the behaviour and the comment beside them. They should describe what the code actually does, with no change in behaviour.

In the Idle case, the loop starts a distance at float.MinValue, walks program.blocks, and keeps an unslotted block whenever its distance to Cursor.instance exceeds the stored value. That finds the farthest block, as the comment already says. The variables, though, are closestBlock and closestDist, and the per-block value is tempDist. Anyone reading the names would expect a closest-block search and might "fix" the comparison. I will rename them to farthestBlock, farthestDist and dist, and leave the comparison, the slotted check and the GrabBlock call as they are. Flipping the comparison to match the old names is the other option, but it would change the daemon's strategy, and the comment shows farthest is intended.

The edge case stays the same: if every block is slotted, farthestBlock remains null and is passed to GrabBlock. Whether GrabBlock handles null still needs a look, but that is outside this rename. This goes with similar renames elsewhere, such as spikePos to hoverPosition and enemy to projectile. A test could check that Idle grabs the unslotted block with the largest distance, and passes null when none are free.